After an asset fuel record is inserted or updated, the returned object still remembers the fuel and history quantity reference it was loaded with, not the values just saved. If the same object is saved again, it compares against stale values. History columns can then be moved a second time or checked against the wrong slot, and the concurrency check may fail. A saved object should treat what it just wrote as its new baseline.

At present, both the insert and update paths run the command and check the rows affected, then recompute Crc32Property from FieldManager. OriginalHistoryQtyReferenceProperty and OriginalFuelIDProperty are left as they were when the object was fetched. On update, the history move runs only when a slot is set and differs from the loaded one, which is presumably these originals. Because they never advance, every later save of the returned object sees the same difference and calls UpdateHistoryQtyRefInHistory again. The update path also computes the checksum before the history block, so the checksum may not reflect the object's final state.

The fix is to copy the current HistoryQtyReference and FuelID into their original counterparts after each successful write. On update, this has to happen after the history move, because that block still needs the old originals to decide and act. I then recompute the checksum last on both paths. If the originals are part of FieldManager, probably they feed into the checksum, so it must be taken after they change. A test should save an updated object twice with a changed history slot and confirm that the history move happens only once and that the second save passes the concurrency check. A second test should do the same for a freshly inserted object.